Two problems with managing comment abbreviations. If the user closes the abbreviation dialog without confirming it (for example with the window's close button), the edit still goes ahead and existing matching comments get their Initial and Author renamed. And deleting an abbreviation leaves some matching comments behind, typically when two of them are adjacent. Only an explicit Yes should apply changes, and a delete should remove every matching comment.

After `dialogWindow.ShowDialog()`, the method returns null only when `DialogResult == DialogResult.No`. Every other outcome, including a dismissed window, falls through to saving. When `userHasDocumentExistedComments` is set, that save also rewrites comment Initial and Author. The dialog probably carries a typed result, with `DialogResult` shadowing the WPF one. So I'll turn the check around: proceed only on `RemoveResult.Yes` and return null for anything else. A window closed without a choice then counts as cancel. I'll also correct the comment above the rename loop so it no longer says "other than No".

The delete path uses `foreach` over `document.Comments` and deletes inside the loop. The existing comment admits this can skip the next item. It claims matches are "re-tested on each pass", but there is only one pass, so a match that sits right after a deleted comment survives. Restarting the loop after each delete would work, but it is quadratic and clumsy. Instead I'll iterate by 1-based index from `Count` down to 1. Deleting item i then never shifts the indices still to be visited. The content-control unlocking inside the body stays as it is.

Tests should check two things. Closing the dialog without Yes returns null and leaves comment authors untouched. Several consecutive comments with the same abbreviation, mixed with non-matching ones, are all deleted while the others remain.